Three problems come up when a plain class is turned into a form section. First, building the section on the main thread can hang if a dropdown's fetch method finishes its work on the main thread. Second, a save that fails to write a property is only logged, so the caller sees success while the model is left unchanged. Third, a validation method whose item parameter is declared exactly as BaseSectionItem is ignored; only subclasses are recognised. All three should behave as callers expect.

SetListData now calls FetchTask.Wait(), then pulls Result by reflection and sets ListItems. When ToSection runs on the main thread and the fetch awaits work that needs the main thread, such as MainThread.InvokeOnMainThreadAsync, the blocked thread can never run that work, so the call deadlocks. I'll stop blocking and use ContinueWith, setting ListItems in the continuation. OnlyOnRanToCompletion means a faulted or cancelled fetch just leaves ListItems unset rather than throwing from reflection. ExecuteSynchronously means an already-finished task, such as Task.FromResult, fills the list right away, and the synchronous fetches in existing forms probably still see it straight after ToSection returns. Callers of asynchronous fetches have to tolerate ListItems arriving later, so the test should wait for it rather than assert at once.

The save delegate catches every exception, writes it with Debug.WriteLine, and carries on. I'll keep the log line and rethrow. A value that doesn't convert to the property type, for example "80" into an int?, should then reach the caller as an exception, and the property should stay null. The test should pin both the throw and the untouched property.

Validation lookup uses ParameterType.IsSubclassOf(typeof(BaseSectionItem)), which is false for BaseSectionItem itself, so NoteValidation(BaseSectionItem, string) is never found. Switching to typeof(BaseSectionItem).IsAssignableFrom covers the base type as well as subclasses. It has to change both in the method match and in the argument selection at invoke time, or the value would be passed where the item belongs. A test should check that such a rule rejects "rain".